The user session class keeps its own copy of the loaded user information in a static property, alongside the notification it fires. That duplicates state that can go stale. Loading or dropping user information should only notify the app that the user's data changed, without keeping a copy here.

Right now the session class holds a static `Informacoes` property. `DefinirInformacoesDoUsuario` assigns it and then fires `DispararNotificacaoDeAtualizacaoDosDadosDoUsuario`, and `Logout` nulls it next to the token. Keeping the user's details in a static on the session class means a second place where the data lives. Anything reading it can disagree with whoever actually owns the loaded information, and `Logout` has to remember to clear it. I'm dropping the property entirely instead of, say, making it private or clearing it more carefully. The method keeps its signature and becomes purely a notification trigger, and I'm documenting that with a summary comment.

The parameter is now unused. That's acceptable for now so callers don't break, but it's worth a look later. Every reader of `Informacoes` elsewhere in the project has to be found and switched to wherever the information is really held. `Logout` still clears the token, saves a null token, resets name and photo, and broadcasts login/logout. A test should check that calling `DefinirInformacoesDoUsuario` with a value or with null still fires the data-updated notification.